The built-in "全部格式" search profile stores ".*" as its extension list, and that should work like a blank list, matching every file. No test covers this yet. If ".*" were treated as a literal extension, choosing that default profile would return nothing or the wrong files.

The default-profile test checks the names of the four built-in profiles. It also checks that editing a returned copy leaves SearchProfileService.Defaults alone. It never checks what the first profile's extension filter actually does. A user picking "全部格式" expects to see every file, just as with an empty extension box. So I want one assertion that ties the two cases together: run the same search with a blank extension list and with d[0].Exts, and compare the file names that come back. I'm comparing against the blank case, not against a hard-coded result, so the check stays correct if the fixture files change.

I call the existing Names helper with an empty folder argument, keyword "alpha", and each extension value. If the filtering code does not treat ".*" as a wildcard, this assertion should fail and show the mismatch. The filtering code itself probably needs a look to confirm how it handles ".*".